The SD search service hardcodes its search-length limits as bare numbers: the minimum length for the main search field, and the min/max checks for the type, text-feature type, status and state criteria. These limits should come from the area's shared definitions. Then they stay consistent across SD searches and can be adjusted in one place, without hunting down scattered literals.

Right now `SetFields` sets `SearchMinLength` to a literal 1. The criteria check in the search method calls `CheckSearchField` with literals: 1–200 for `searchFieldTyp`, and 1–50 for the text-feature type, status and state fields. At least one criterion must fall within its range, so an empty form never loads the whole table. The numbers themselves are fine. The problem is that they are duplicated magic values with no single source, so they can drift from whatever the rest of the SD area uses.

I'll route them through `SDConsts`. `SearchMinLength` covers every minimum, `SearchTypMaxLength` covers the type field's 200, and `SearchMaxLength` covers the three 50-limit fields. I still need to check that these constants hold exactly 1, 200 and 50, so behaviour doesn't shift. I'm leaving `Fields.SearchMaxLength = 200` as it is, because the constant named `SearchMaxLength` probably means 50 here and would wrongly shrink the main field. That naming overlap is confusing and deserves a second look. A test should confirm that a one-character criterion passes and that lengths just beyond 200 and 50 are rejected for the matching fields.